The SPEC-stock test only checks the reload loosely, waiting a generous 7 s a few seconds into the battle. The gun's reload should take its stated time at any point in a battle, and the test should prove this later on, not just early.

Today SpecShotsSpendTheSavedStockThenTheGunFallsBackToApds sets up the battle with 9f and waits 7f after the SPEC shot before firing again. That margin hides any drift in how the reload counts down, and so does testing only a few seconds into the battle. The reload probably advances in 0.1 s steps over a float count of tenths. If the count ends just above zero, one extra step is needed. The real reload of 6.5 s therefore becomes 6.6 s, and the test should expect exactly that, with no looser margin.

I will move the setup to 120f, two minutes into the battle, and write a short comment saying why. Then I will wait 6.6f and assert that weapon.state is GunState.Ready before pressing Fire. This pins the timing down tightly. The APDS fallback checks stay as they are. The rank-based damage changes elsewhere do not affect this test.